Two faults in the track window. After deleting a span of points (Ctrl+Alt+Shift+Del), the map track and the database drop the points, but the window's points list still shows them. The current point also stops matching the time on screen, because the later points have moved down. Separately, the points list can show coordinates such as 60 seconds or 60 minutes, where it should carry over to the next minute or degree. The list needs to match the track after a delete, and coordinates need correct rounding in both degree formats. Both need tests.

The existing test for span deletion runs on ProbeTrackLayer. It loads an hour of points and calls DeletePoints(2, 5). It then checks that the points left are at minutes 0, 1, 5, 6 and 7 and that the positions table holds 5 rows. That covers the base deletion but not the layer kind the track window actually uses. The window's layer derives from TrackLayerEx, and that is where the problem is. The base DeletePoints removes entries from the list and the database. Nothing re-finds the current point for the shown time, and nothing tells the window its Locations changed, so its list keeps the deleted rows.

The fix has two parts. The base DeletePoints becomes virtual. TrackLayerEx overrides it to call the base, clear _currentTime, and set CurrentTime back to the saved time so the index is recomputed. It then raises PropertyChanged for Locations. The track form subscribes to the layer's PropertyChanged and refills its list on that name. I could recompute the index by subtracting the span length from the old index. Re-setting the time is simpler, and it also handles a current point that was itself inside the deleted span. Clearing _currentTime first matters because the setter probably returns early when the value is unchanged.

In this test I switch to VesselTrackLayer, a concrete TrackLayerEx. It needs an IUiAggregateService that hands out a SensorDbContextFactory built on the test user's connection strings. The test probably already has a Fake helper keyed by member name, so I answer only get_DbContextFactory and pass an empty list of ViewBase. That requires usings for Dalrilin.Data.Service and Dalrilin.UI. Before deleting, I set CurrentTime to t0 plus five minutes. That point sits at index 5 before the delete and index 2 after, so a stale index would visibly point at the wrong time. The assertions read layer.Locations rather than Points. They require Locations[CurrentLocationIndex].Time to still equal t0 plus five minutes, and PropertyChanged to have reported the name Locations. The minute list and the row count of 5 stay as before.

The second fault is in UpdatePositionData of the track window's TrackPoint. It truncates degrees and minutes and keeps the fractional remainder for display. For a value just under a whole minute, like 37.999999 in longitude, the remainder formats as 60.000' or 60.0". The fix takes the absolute value and rounds it to whole units of the shown precision: thousandths of a minute for degrees-minutes, tenths of a second for degrees-minutes-seconds. It then splits that integer with division and remainder, so a carry goes into the next unit. The hemisphere suffix already carries the sign, so the absolute value loses nothing.

For its test, TrackPoint is probably not public. I fetch it by name from the assembly that holds FormTrack, build it with Activator, and read Latitude and Longitude through reflection. The coordinates 37.999999 and 56.149999 exercise a carry into the next degree for longitude and into the next minute for latitude. Degrees-minutes-seconds must give 56°09'00.0" north and 38°00'00.0" east. Degrees-minutes must give 56°09.000' and 38°00.000'. Switching PositionDataFormat between the two reads on the same instance suggests the properties are recomputed from the context format. That is worth confirming when writing it.

PositionDataFormat is global on the application context, so the test saves it and restores it in a finally block, where the other tests expect their format. The first test still disconnects in its finally block.